The code that builds the URL of a file in the server's DAV file store exists twice. One copy is in downloadFromDAV. The other is in the server connection's upload. Both take a folder that is either a whole URL or a path relative to a server host, join it to the file name, and escape the name. The same double copy exists for finding the workbook's hidden launch sheet by name: the HiddenWorksheet constructor and IsLauncher each scan the worksheets. Each pair should have one source of truth so that upload and download always agree. Behaviour must not change.

Today downloadFromDAV takes the path, or an empty string. If the path does not contain Constants.Server_URL_FirstSeparator and there is authentication info, it prefixes the scheme and authority of soapServiceRegistryURL. It then trims the trailing slash, appends the path separator, and adds the escaped name. ServerConnection's upload does almost the same thing, but it takes the authority from m_ServerInformation.ServiceURLs.soapURL and never checks for null. In this file, the HiddenWorksheet constructor and IsLauncher each loop over wb.Worksheets and compare the names to SheetName, ignoring case.

For the URL, I want a single internal static DAVFileURL(serverURL, davPath, davFileName) on ServerConnection that both sides call. The prefix step is skipped when serverURL is null, which keeps the download path's null-authentication case working. downloadFromDAV passes null when authenticationInfo is null and passes soapServiceRegistryURL otherwise. Upload passes its soapURL as before. Putting the helper on ServerConnection, and not here, makes sense because upload lives there and download already sits close to it. For the sheet lookup, a private static launchSheet(wb) that returns the matching worksheet or null serves both callers. The constructor reads rows 1–3 only when a sheet is found, and it still calls read<Launch.FormData> on m_FormString in every case, exactly as now. IsLauncher just tests the result for null.

Edge cases to keep: a null davPath acts as empty; a davPath that already holds a full URL is used unchanged apart from trailing-slash trimming; a leading slash on a relative path is stripped before joining; the name is escaped but the folder is not. Tests should pin down four things. A relative path with a server URL gives the server's authority plus the path plus the escaped name. A full URL path ignores serverURL. A null serverURL leaves a relative path as it is. IsLauncher finds the sheet whatever the case of its name and returns false when the sheet is missing.